A passive skill that fires by chance when its hero dies does not get the chance-based trigger logic that hit, be-hit, kill and fight-begin chance skills get. Asking the trigger factory for a DeadChance trigger should produce a chance trigger, so death-chance skills behave like the other chance kinds.

The trigger logic factory switches on TriggerLogicType in two places. On creation, HitChance, BeHitChance, KillChance and FightBeginChance all fall through to ChanceTriggerLogicPool.New(). On release, the same cases return the object through ChanceTriggerLogicPool.Store. DeadChance is not in either group, so it takes whatever other branch or default each switch has. That is probably not a ChanceTriggerLogic, so a death-chance skill never rolls its chance the way the others do.

The fix is to add DeadChance to the chance case group in both switches. Both are needed. Adding it only to creation would send a pooled chance object back through the wrong store path, or through none. I am not writing a separate death-trigger class, because the chance behaviour looks identical and the pool is already shared. A test should assert that CreateTriggerLogic(TriggerLogicType.DeadChance) returns a ChanceTriggerLogic.